Model classes and validators name the save/delete operation enum through different qualified paths, such as a Validation-qualified form, a fully qualified Validation form and a Flags-qualified form. These paths no longer agree. All of them should use the one ModelOperation type so the model builds and behaves consistently.

In this class, the update and insert branches of the save method build an OperationResponseList with Validation.ModelOperation.Update or Validation.ModelOperation.Insert before PreSave runs. Sibling classes reach the enum through Validation.ModelOperation, Zenlavo.Model.Validation.ModelOperation or Zenlavo.Model.Flags.ModelOperation. The enum now lives in the Zenlavo.Model namespace and carries extra alias members that map back to Insert and Update. The qualified paths probably stop resolving, or point at a type that is going away. This file sits in Zenlavo.Model.Common, so a bare ModelOperation resolves through the enclosing namespace and needs no new using. I could instead keep a forwarding enum under Validation. I won't, because two separate enums would make comparisons like operation == ModelOperation.Delete fail across the seam.

Only the type reference changes. Update still stays Update and Insert stays Insert, and skipValidation and PreSave are untouched. Every other caller has to switch too, including the validators under Zenlavo.Model.Validation.Common. A search should confirm that no qualified reference is left. A test should show that the solution compiles and that insert and update saves hand the matching operation to OperationResponseList and the validator.